When the server's ProxyProtocol is Http and a proxy host is named, the HTTP request does not go through that proxy. It only uses a proxy for the other protocol types. HTTP-based sending should honour a configured HTTP proxy and leave other proxy types to the default behaviour.

Today ApplyProxy returns early when server.ProxyProtocol equals SocksProxyProtocol.Http or when SocksProxyServer is empty. So a WebProxy is built only for the non-HTTP proxy types. That is backwards. A System.Net.WebProxy speaks HTTP proxying, so mapping a SOCKS setting onto it is wrong. Meanwhile a real HTTP proxy setting is ignored and the request keeps its default proxy. The summary comment makes the same inverted claim. The fix is to flip the protocol test to != Http and keep the empty-host check as it is, so a WebProxy is created only for an HTTP proxy with a named server. I'm not rewriting the method. Flipping the single condition keeps the rest of the method, including the existing rule on credentials, unchanged.

The comment on ApplyProxy needs the same correction. The sibling SetProxy methods in WebApiMailSender and zhdrvvqa use the identical condition, so they get the same flip and comment update to stay consistent. Tests should pin three cases. An Http protocol with a host sets the proxy. A SOCKS protocol with a host leaves the default proxy. An Http protocol with an empty host also leaves the default proxy.